The forgot-password flow needs a way to confirm who is asking before anything is reset. A user should be recognised only when their company id, login, security question and answer all match one user, and the e-mail given is that company's registered Email contact.

The business layer in BLayer already queries DCDC for companies and users (getCompanyId, and a join that ends in SingleOrDefault), but nothing answers a yes/no question for forgot-password. The e-mail is not a column on the user. It lives in tblContactDetails, whose nItemID points into tblItemMasters. So I join company to user on uCompID, company to contact details on uCompID, and contact details to the item master. I then filter on sCompanyId, sLoginId, nScrQestionId, sScrAnswer, an item name of "Email", and sItemValue equal to the given address. The result is a bool, so I use a count greater than zero instead of SingleOrDefault. Several contact rows for one company should not throw.

The question arrives as a string, and I convert it with Convert.ToInt32. A non-numeric value will throw, so the caller should pass the dropdown value. Whether the answer and e-mail compare case-sensitively probably depends on the database collation and needs a look. The forgot-password page still has to call this method. Tests should pin down four cases: a full match returns true; a wrong answer or question returns false; an address stored under a contact type other than "Email" returns false; another company's e-mail returns false.